When an alarm's status is sent to the server, a status that holds the localized display text (set by UpdateAlarm) is not recognized. It is sent as "unchecked", so viewed or dismissed alarms lose their state. The localized text should map to the same commands as the resource key names.

Right now, when no explicit command is given, the code switches on Status and matches only the literal resource key names "AlarmStatusNew", "Viewed" and "Dismissed". The comment says outright that these are not compared against the localized text UpdateAlarm assigns, and anything unmatched falls to the default. In a non-English UI, Status probably holds something like the translated "Checked" text, so a dismissed alarm falls through and is reported as "unchecked". The same goes for viewed alarms.

I want to keep the key-name cases and add a pattern case beside each one, comparing against Properties.Resources.AlarmStatusNew, Viewed and Dismissed, so both forms lead to the same command. This is better than normalizing Status at assignment time because other code may depend on the display text, which still needs a look. A when-guard is needed because resource values aren't constants, so they can't be ordinary case labels. The comment gets updated to match. Tests should check each key name and each localized value under a non-default culture, plus an unknown string that still hits the default.